Plugging a cable into a connector currently makes the EVSE behave as though the cable had been pulled out. It also records a freshly started session with the wrong status: "Started" instead of "Charging". Plug-in should only report the event. New sessions should show as charging, so that status views and the session history reflect what the charger is actually doing.

In the connector event switch, the PlugIn case calls ReportEvent(EventTypeEnum.PlugIn, "") and then calls HandleCableDisconnected(connector). That is backwards. Whatever the disconnect handler tears down or resets runs at the very moment a vehicle arrives. It probably clobbers the connected state or an authorization waiting for the cable. The fix is to drop that call so PlugIn only reports. The separate CableDetected case is the better place for cable-arrival logic, and I'll check that it still covers what's needed. Separately, when the session record is built from the token, ChargingSessionStatus is set to Started. By that point charging has begun, since ChargingStartedTime is being filled in, so it should be ChargingSessionStatus.Charging.

I'm also adding an alias for AuthorizationStatus pointing at the CentralSystemService.BE type. That removes ambiguity in this file, which pulls in several BE namespaces that may each define that name. A test should show that plug-in leaves the connector state untouched and that a started session is saved as Charging.